The progress-restore redeem tests still assume the old seven-level game. Packs 2 and 3 now hold more levels, seventeen in all, so these amounts no longer land on the intended level. A valid restore should still put the player on Mexican Café level 2, and an amount past the new end should still be ignored.

The restore test redeems 7 with the a7android-progress code and expects the saved progress to read "3,2 points 7 bonus 6". The rejection test loops over 1, 2 and 8 and expects no message and unchanged progress. Both rest on the old layout, where Mexican Café opened at 5 points and the game had seven levels, so 7 meant pack 3 level 2 and 8 was one past the end. Pack 3 now opens at 10 points, and Home counts 3 of 17 levels after the first pack. The point totals behind each pack have moved, which is why these amounts are now wrong.

I want the same position as before, pack 3 level 2. I keep the expected "3,2" and bonus 6 and move the amount to 12, which is two levels into a pack that starts at 10. That also keeps the re-launch and Relaunch checks after it meaningful. For the out-of-range case I replace 8 with 18, one past the new total of 17. I leave 1 and 2 as they are. The rejection test should keep asserting that an invalid amount leaves progress at "1,2 points 1 bonus 0".